The object-type enum gives each legacy or alternate name (the many "Graphic…", "NetProject……Graphic" and "Output…" spellings, misspelled variants and a few odd names such as Screen48 or xWindows) its own number from 177 up. Code that checks for the canonical kinds, like the alarm explorer, file list, logging trend or recipe editor, therefore misses objects tagged with these alternate names, so they are handled inconsistently. These names should mean the same thing as their canonical kind, and they should resolve to it wherever the enum is compared or serialized.

Right now the enum gives ControlKey the value 176. After it, ALRAMEXPLORE, AlarmExplorer, AlrarmExplorer, ControlKeyCommand and a long run of Graphic*, NetProject*Graphic, Output* and miscellaneous names each get their own number, counting up from 177 to xWindows at 213. Every one is marked ProtoEnum. To the compiler and to the serializer they are all distinct kinds. Any code that checks for AlrarmExplore, FileList or LogginTrend does not match an object whose type came in under GraphicAlarmExplorer, NetProjectFileListGraphic or LoggingTrend.

The cause is that these entries are really synonyms, not new kinds. They look like names that different sources or editors use for the same control. Giving them fresh numbers split one concept into several values. I want each synonym to carry the value of its canonical member. The enum already has AlrarmExplore, ControlKey, FileList, FileManager, HistoryExplore, LoggingTable, LogginTrend, Multimedia, RecipeEditor and SystemLoggingTable, so I can set each alias equal to one of those by name. That keeps the numbers in step with the canonical values and avoids hard-coding the same integer twice.

I could instead keep the distinct numbers and add a mapping function that normalizes aliases before each comparison. But every caller would have to remember to call it, and the serialized value would still differ from the canonical one. Aliasing in the enum puts the equivalence in one place. Not every entry is an alias, though. GraphicUserChangePassword (190), GraphicUserManage (191), LanguageChange (194) and Special_002 (210) have no canonical counterpart here, so they keep their own values. Some mappings are less obvious. Object goes to SystemLoggingTable, Screen48 to RecipeEditor, SpButtonLargeType33_80x150 to LoggingTable, Std_Key_Ascii_04 to FileList, Type_ControlSwitch to LogginTrend and xWindows to HistoryExplore. Why those particular names mean those kinds is unclear from the names alone, so I follow the intended equivalence rather than guess from spelling.

Duplicate values bring edge cases. ToString and Enum.GetName on an aliased value may return any of the names that share it, so code that prints or parses type names needs a look. Any switch with both a canonical member and its alias as case labels will stop compiling, because the labels become duplicate constants. Those sites in other files have to collapse to one label. I also need to check how protobuf-net treats several ProtoEnum members with the same value, and whether it needs an alias option or tolerates them. Serialization writes the shared number, so outgoing data changes for these types.

Stored data is the other concern. Anything already persisted with values 177–213 for the now-aliased names will no longer match a defined member after this change. Whether such data exists, and whether it has to be migrated or accepted on load, needs checking with the code that reads it.

A test should check that each alias equals its canonical member, for example GraphicLoggingTrend against LogginTrend and NetProjectFileManagerGraphic against FileManager. It should also check that the four standalone members keep 190, 191, 194 and 210. A protobuf round trip of an object typed with an alias should come back equal to the canonical value. A lookup or dispatch keyed on the canonical kind should now handle an object tagged with an alias.